Exponentiation operators on CIL types are set up with the wrong shape: they get a single operand instead of two. Separately, Float64 default values of 1.0 come out as a float rather than a double. Both should match the operator's real arity and the containing type, so generated nodes and defaults are correct.

The switch on operator names sorts operators into binary cases, which get two operator parameters, and unary cases. Right now "op_Exponentiation" sits among the unary ones next to op_Explicit and op_LogicalNot. Exponentiation clearly takes a base and an exponent, so it belongs with op_Multiply and op_Subtraction in the binary group that calls GetOperatorParameters(2). Moving that one case label fixes the arity. I don't add a special branch for it.

Further down, the default-value switch on containingType.TypeCode merges Float32 and Float64, and both assign 1.0F. The comment even notes that Float64 gets a float. I split the cases so Float32 keeps 1.0F and Float64 gets a double 1.0. Then the constant's runtime type matches the containing type, and later code that expects a double should no longer see a boxed float. I update the comment to say this. A test should check that op_Exponentiation yields two parameters and that the Float64 default is a double, not a single.